Math channels in the scope hold only their two sources when saved, so the operation between them and the channel's number are lost when the configuration is persisted and restored. A saved math channel should come back with the same operation and numbering.

This file holds the persistence keys for scope settings. For math channels it defines "Math Channels", "Source A" and "Source B" as private constants, each exposed through a read-only property such as SourceB. Nothing names the operation or the channel's index. So the memento that saves and restores a MathChannel, which is built from sources A and B, a math index and a MathOperation, has no key for those last two values. I am adding MathOperationKey ("Math Operation") and MathIndexKey ("Math Index") and exposing them through MathOperation and MathIndex properties. That follows the existing pattern instead of hard-coding the strings at the call sites, and it keeps every key in one place.

The string values matter because saved files depend on them. They must stay stable and must not collide with the other keys. The memento code that writes and reads these entries still needs to be updated to use the new properties. Old saves that lack the keys probably need a default operation and index, which I still need to check. A test should round-trip a math channel and confirm that the operation and index come back intact.